The UFO destruction script carries leftover clutter. It keeps the spawned explosion in a field that nothing ever reads, and it finds the child particle emitter with the old untyped lookup and an explicit cast. Tidy it up so it reads cleanly, without changing what happens when a UFO is hit.

Today `ApplyHit` in `DestroyUFO` does the following when damage is at least 1. It instantiates `expl` at the UFO's position and rotation and casts the result into the private `copyExpl` field. It queues the object for destruction twice. It fetches the child `ParticleEmitter` through `GetComponentInChildren(typeof(ParticleEmitter))` with a cast, switches emission off, and detaches the children. `copyExpl` is only ever assigned and never read, so the field and the cast add noise and nothing else. I'll drop the field and call `Instantiate` for its side effect alone. I'll use the generic `GetComponentInChildren<ParticleEmitter>()`, which returns null exactly as the untyped form does, so the `if (emitter)` guard still behaves the same.

I'm leaving the double `Destroy` call untouched. Changing it is outside a behaviour-preserving cleanup, and I'd need to check how it interacts with `DetachChildren` first. The same patterns turn up in the rocket, explosion, spy and shooting-emitter scripts, so I'll apply the same cleanup there and in the test that destroys the emitter. The existing tests should still pass unchanged. The one thing worth pinning down is that a shot still scores when the weapon has no hit particles.